The wrapper's public constants OPEN_ENUM, CLOSED_ENUM and ORDERED are declared but never assigned, so they are null. Code that compares a criterion type against them never matches. They should carry the same values as the underlying assetsource ClassifierCriteria constants, so plugin code can rely on them.

ClassifierCriteriaWrapper in the plugins core wraps com.selrorex.external.assetsource.ClassifierCriteria. It exposes three public static strings marked JavaFlags(25), which is probably public static final. None of them has an initializer, so each stays null. Any caller that compares a criteria type string with ORDERED, or passes one of these to the wrapped object, gets a null instead of the real value.

The simplest correct fix is to initialize each field from the matching constant on the wrapped ClassifierCriteria class. That keeps one source of truth, which I prefer over copying literal strings that could drift. Assigning in a static constructor would work as well, but field initializers are shorter and read more clearly. The fields stay mutable C# statics, so nothing in the wrapper stops a caller from reassigning them, and that is unchanged. Other places that might have relied on a null value still need a look. A test should check that each wrapper constant equals its ClassifierCriteria counterpart and is not null.